When the pipeline merger combines a minimum or maximum coming from an inner query with one from an outer query, the result is backwards. The minimum merge keeps the larger of the two values and the maximum merge keeps the smaller, so merged MIN and MAX aggregates come out wrong whenever both sides have values. Merged minimums should keep the smaller value and merged maximums the larger. When the outer value is NULL, the inner value should still be used.

Both helpers build a QCase over an outer and an inner column. Each column is tied to its alias through a QSelect that carries an ExplicitAlias. The first helper yields the inner column when the outer is NULL or when outer LessThan inner, and the outer column otherwise. That picks the greater value. The second helper uses GreaterThan, which picks the lesser value. Judging by their order and by the comments in each, the first is probably the minimum merge and the second the maximum merge, so their comparison operators are swapped. I still need to check the method names and the call sites to confirm which is which.

I could swap the call sites instead. But callers rely on what each helper is meant to do, so I will fix the bodies. The first helper gets GreaterThan and the second gets LessThan. I will also rewrite the comments so their examples match: for the first, outer 9 and inner 4 give 4, and outer NULL and inner 7 give 7. For the second, outer 5 and inner 7 give 7, and outer 9 and inner 4 give 9. The IsNull branch and the ELSE outer fallback stay as they are.

For edge cases, when the outer is NULL the inner is returned, which covers the case where only the inner side has a value. When the inner is NULL, the comparison is unknown, so the CASE falls through to the outer value, which is the right result. Equal values return the outer value, which is harmless.

Tests should pin down both directions for each helper, plus NULL on either side. A merged minimum of 9 and 4 must give 4, and a merged maximum of 9 and 4 must give 9.